The showroom's event handlers have names that say nothing about what they do. The "Actions on the boards" menu calls InvokeHostAction1 through InvokeHostAction4. The quick-edit rotate and flip buttons call RunQuickEditFirst through RunQuickEditFourth. The mouse-down and mouse-wheel hooks that stop the tour are called OnItemActivated and OnItemActivated2. The slideshow's key previews use SkipTo2. Anyone wiring a button or menu item has to open each handler to find out which action it runs. Every handler should instead be named for the user action it performs. Behaviour and every UI string must stay exactly as they are.

Right now the showroom's designer-style setup code subscribes controls to handlers whose names are ordinal or generic. The "Actions" context menu maps "Slideshow of all boards" to InvokeHostAction2, "Add all images to the basket" to InvokeHostAction3, "Add the selected images to the basket" to InvokeHostAction4, and "Remove all boards" to InvokeHostAction1. That numbering doesn't even match the menu order. The same InvokeHostAction4 is also attached to the "To basket" toolbar button and to the main menu's ThumbnailSelectionMenuItem. The four quick-edit buttons L, R, H and V go to RunQuickEditFirst through RunQuickEditFourth. Host.MouseDown and Host.MouseWheel go to OnItemActivated and OnItemActivated2, and both of those just call StopTour.

The handler bodies already tell me what each one means. InvokeHostAction1 calls ConfirmDeleteBoards, 2 calls StartAllBoardsSlideshow, 3 calls AddFilesToBasket, and 4 calls AddSelectedImagesToBasket. The quick-edit handlers pass RotateCounterclockwise, RotateClockwise, FlipHorizontally and FlipVertically to RunQuickEdit. So the new names follow from those bodies and from the button tooltips: OnRemoveAllBoards, OnAllBoardsSlideshow, OnAddAllImagesToBasket, OnAddSelectedImagesToBasket, RotateSelectedCounterclockwise, RotateSelectedClockwise, FlipSelectedHorizontally, FlipSelectedVertically, OnShowroomMouseDown and OnShowroomMouseWheel. In the slideshow form, SkipTo2 is hooked to PreviewKeyDown on the stage panel and on the navigation buttons, so it becomes CloseOnEscape. I still need to confirm that its body really closes the form on Escape before I settle on that name.

One alternative would be to inline the calls, attaching lambdas straight to ConfirmDeleteBoards and the others. I'm not doing that because the setup code consistently uses explicit new EventHandler(...) delegates to named methods, and a single handler is shared by several controls. Renaming keeps the wiring uniform and leaves the method bodies alone.

The edge cases are all about not missing a reference. InvokeHostAction4 is used in three places in the setup file: the toolbar button, the main menu item and the context menu. Every one of them has to move to the new name, or the build breaks. The handler definitions live in several other partial-class files, and each of those needs the matching rename. I'll also search the project for any other use of the old names, such as keyboard shortcut tables or code that calls these handlers directly, because a missed one is a compile error. The comment "The thumbnail passed on is always null here" inside the first quick-edit handler stays as it is. Menu texts, tooltips and button labels stay byte-for-byte identical, so users see nothing different.

I'm deliberately not fixing the oddities I notice along the way, such as DeleteButton sharing OnRemoveSelected with RemoveButton. Those aren't part of a pure rename, and fixing them here would mix behaviour changes into it.

For testing, the compiler catches any stale reference. Beyond that, a check should assert that each of the four context-menu items still triggers its original action: remove-all still prompts for confirmation, and the slideshow, add-all and add-selected items still do their jobs. It should also assert that the L, R, H and V buttons still apply counterclockwise rotation, clockwise rotation, horizontal flip and vertical flip respectively, that mouse-down and mouse-wheel on the host still stop a running tour, and that the slideshow's key preview still behaves as before.